In the legacy wing motion update, the local that marks the very first update is named `initialize`, which reads like an action. It should read as the plain state it is, so the teleport check is easier to follow. Behaviour must not change.

In the update of WeldariaLegacyWingMotion, a boolean is set from `lastFrame < 0` just before `lastFrame` is overwritten with the current frame count. Its only use is as the first term of the `teleport` condition, alongside the 1.5-unit displacement limit and the 80-degree turn limit. Calling it `initialize` suggests the code performs setup at that point, but it does nothing of the kind. It only marks the first frame, which the teleport check treats as a reset so the springs do not whip. Naming it `first` says exactly that.

This is a pure rename. The condition, the `dt` cap of 0.04, the velocity clamp and the filtering all stay as they are. The name is only used inside this method, so nothing outside it needs to change. Related files get the same kind of clarity rename in the same pass. Any test only needs to confirm that the first frame still counts as a teleport and gives zero velocity.